On Bubble Tea street, tapping a fruit starts its blender. The blender is marked busy, but nothing ever finishes the job. The fruit should show while it blends. After the blender's preparation time at its current upgrade level, the juice should stand ready to drag onto a glass, with the usual "item prepared" sound. In the tutorial, that moment should move the player from waiting for the lime juice to tapping a glass. Separately, an item dropped somewhere it cannot stay should glide back to where it was picked up, not snap or vanish.

StartBlender already starts a coroutine through StartCoroutine(AnimnateInregrdientPicker(...)) with the fruit's paritcledrag transform and the blender id, and it sets JuiceMaker.instance.isjuiceMakersReady[id] to false. But this partial class has no coroutine behind that call, so the blender has no timed finish. The drop path probably also expects a routine that slides the dragged copy back to destinationPos. Both need to exist in the kitchen manager for the blender loop and the failed-drop feel to work.

For the blender, I mirror what PretzelOvenMaker.BakePretzels does. It reads the ApplianceUpgrade for the current city from UpgradeManager.applianceUpgradePerCity[Global.cityID] and waits preprationTime[upgradeLevel]. It plays SFX_ITEM_PREPARED only while MenuSystem is in InGameState. The blender is appliance index 0, as the oven is 4. I could time the blend with a fixed wait or per-frame counting as the boba steamer does, but then upgrades would not shorten blending. When the wait ends, I hide the picker and hide juiceMakerJuiceEmpty. Then I bring the juice back fully: activate the object, enable its SpriteRenderer and BoxCollider, activate its first child, and set isItemReady on the parent's JuiceDetails. Taking the previous juice probably disabled the renderer and collider rather than only deactivating the object, so re-enabling just the GameObject could leave an invisible or unclickable juice. I leave isjuiceMakersReady false, because JuiceMaker's contract says it stays false until the juice is used. Whoever consumes the juice has to flip it back; that still needs a look.

The tutorial step follows the existing OnBoarding pattern. If onboarding is playing and the current id is WaitForLimeJuice, I hide that step and show TapOnglass. I don't check which blender finished. That is probably fine because only the lime is offered at that step, but it is worth confirming.

TraverseBack does nothing if selectedObject is null. Otherwise, each frame it moves the object towards destinationPos at Global.traverseBackSpeed, until it is within 0.5 units. Then it calls OnMouseUpCustom1 so the normal drop path restores the source and destroys the copy. Waiting on WaitForEndOfFrame ties the slide to rendering. One edge case: if selectedObject is cleared or destroyed mid-slide, the loop would throw, so callers should not null it while the coroutine runs. Tests should check four things. The juice appears only after the upgrade-level time. It is draggable, with its collider and ready flag set. The lime juice moves the tutorial to TapOnglass. A bad drop ends with OnMouseUpCustom1 running once.